The raw port classes for UDP and TCP, plus the code built on the shared bounded receive buffer and the logging helper, use one- or two-letter names for backing fields, buffer operations and the log call (af, ah, ai, ac, z, and calls like i(), c(), f(), a(), d(), Pop, Push). Nobody can tell what a call does without opening the helper. This slows review and makes mistakes in buffer handling easy. Please give these fields and operations names that say what they hold or do, across all transports. Runtime behaviour must not change at all.

In the UDP port class, the getters return backing fields with unclear names: this.af, adr, this.ah and this.ai for the local and remote address and port, ac for the UdpClient, and z for the BoundedCollection<byte[]> receive buffer. The buffer calls are just as opaque. Closing calls ReceiveBuffer.i(). GetBufferedBytes and GetBufferedRange call c(). GetBufferedFrame calls f() and then Any(). OnReceive calls a(response). Every log site goes through LogHelper.Create(this, n).a(...). There is no bug to fix in the logic. The problem is that you cannot tell from a call site whether c() only looks at the first datagram or also removes it.

I'm renaming in place and not wrapping the old names, because a second layer of aliases would keep the cryptic names alive. The fields become localAddress, localPort, remoteAddress, remotePort, client and receiveBuffer. On the buffer side, i() becomes Clear(), c() becomes TakeFirst(), f() becomes ToArray(), and a(item) becomes Add(item). LogHelper's a(...) becomes Log(...).

The TCP port gets the same treatment. Its fields become port, macAddresses, client, receiveBuffer and receiveCancellation, and its Interface now returns InterfaceType.Lan directly rather than reading a field. In the printer-backed port, the _cache calls Pop, Push and PopAll become Take, AddRange and TakeAll. The helpers themselves (BoundedCollection and LogHelper) need the matching renames, and any other callers probably need updating too. The compiler will point to those.

The risky part is that some new names collide with LINQ. BoundedCollection gets instance methods ToArray, Take and TakeAll, and callers already chain LINQ's Skip, Take and ToArray on the results. C# prefers an instance method over an extension method with a matching signature. So ReceiveBuffer.Take(bufferSize) in the TCP port and ReceiveBuffer.ToArray() in the UDP port must bind to the collection's own methods, which probably remove items, and not to LINQ's non-removing versions. I need to check each renamed call site and confirm it binds to the intended member. The worst case would be an instance method whose parameter list doesn't match, so the call quietly falls through to LINQ and the buffer stops draining. Calls like TakeFirst().Skip(offset).Take(bufferSize).ToArray() are fine: TakeFirst returns a byte[], so the chained calls there are plain LINQ. A comment in GetBufferedRange still mentions c() by its old name and needs a look so it doesn't point at something that no longer exists.

Since behaviour must not change, tests should pin the current semantics under the new names. They should check three things on BoundedCollection. Add followed by TakeFirst returns the first datagram in order, and does or does not remove it, whichever is true today. TakeFirst on an empty buffer gives null, which GetBufferedBytes turns into an empty array. Clear empties the buffer so a later ToArray is empty. For the byte collection, Take(n) and TakeAll(timeout) should return and drain the same amounts that Pop and PopAll did. A test that calls Take twice would catch a LINQ binding mix-up at once. The log call through Log should still fire with the same site numbers.